Two problems in the heat map control. The panel placed under a child is wider than that child instead of matching its width. Opening the control with saved settings whose attempts option key no longer exists throws. A stale key should fall back to the default attempts option.

The margin lambda takes the child's bottom-right corner in rootViewBox coordinates and sets left and right margins to half of b.Width minus relative.X. If b is the root's bounds and the child is centred, which I think is probably true, the gap to the right of the child is b.Width − relative.X. The same gap sits on the left, so each side needs the full gap. That leaves a width of 2·relative.X − b.Width, which is exactly the child's width. Halving it makes the panel wider than the child. The top margin of relative.Y is correct as it is.

For the attempts option, a non-null saved key goes straight to AttemptsOptions.First with a key predicate. That throws when the key was removed from the options. I check AttemptsOptions.ContainsKey first and otherwise fall through to the existing Skip(1).First() default. I rewrite the comment so it no longer claims First throws. Tests should cover a stale key, a null key and a valid key. The default still needs at least two options.